The FxJoB service-type enum carries two names for four of its codes. Read, write, sequential download and sequential upload each have a canonical member and an alias kept only because callers use the older name. Everyone reading the protocol code has to check that the aliases really resolve to the same values. Grepping for one request type also misses half its uses. I want the aliases gone and every request builder using the canonical names. The bytes sent on the wire for each request must stay exactly the same.

The request builders in this protocol file write the service-type byte through alias names. The parameter-list read and the single-parameter read both use eREAD_CP_DATA. The raw write uses eWRITE_CP_DATA, the sequential download uses eSEQUENTIAL_DOWNLOAD, and the upload uses eSEQUENTIAL_UPLOAD. In the enum these are declared as eREAD_CP_DATA = eREAD_RAW_DATA, eWRITE_CP_DATA = eWRITE_RAW_DATA, eSEQUENTIAL_DOWNLOAD = eSEQ_DOWNLOAD and eSEQUENTIAL_UPLOAD = eSEQ_UPLOAD. Each alias therefore casts to the same byte as its canonical member, and the payloads are already correct. The only problem is naming.

One way out is to keep the aliases and mark them obsolete. That still leaves two names per code in the enum, and the point of this work is a single vocabulary that matches the ACK members such as eREAD_RAW_DATA_ACK, eSEQ_DOWNLOAD_ACK and eSEQ_UPLOAD_ACK. Renaming the canonical members to the longer alias names would also work, but it would break the pairing with those ACK names. So I drop the four alias lines from the enum and switch the five builder sites here to eREAD_RAW_DATA, eWRITE_RAW_DATA, eSEQ_DOWNLOAD and eSEQ_UPLOAD.

One comment in the multi-parameter read needs care. It says that request shares its service code with the single-parameter read, and that only the all-zero reference bytes tell them apart. After the rename both builders use eREAD_RAW_DATA, so that comment stays true and gets simpler to verify. Nothing else in these builders changes: the invokeId placement, the reversed BitConverter object bytes and the payload sizes all stay as they are.

Once the aliases are removed, any other file that names them stops compiling. I need to search the whole solution for eREAD_CP_DATA, eWRITE_CP_DATA, eSEQUENTIAL_DOWNLOAD and eSEQUENTIAL_UPLOAD. That includes response parsing, switch statements over the service type, logging and tests, and every hit gets converted. A compile error is the useful outcome here, because it flags every site. Switch statements deserve a closer look: one that had cases for both an alias and its canonical member would already have failed to compile, so any existing switch probably uses only one of the two names.

For tests, I want byte-level checks on each builder: the parameter-list read, the single read, the raw write, the sequential download and the upload. Each check should assert that the byte at eFxServicetype equals the numeric value the protocol expects. Those values should come from fixed expected bytes, not from the enum itself, so that a future reordering of the enum would be caught. A test asserting that both read builders produce the same service byte would also pin down the claim in the comment.